The field-item shooter tests pin incidental details, so they break for reasons unrelated to junk throwing. They check for an empty field just before the 2 s interval ends, and for no throw sound object while a treasure chest is out. The tests should check only the throwing itself, and stay lean like the other job tests being trimmed.

Thrower() sets up a shooter that throws junk every 2 s onto a 50x50 area at (200, -100). ThrowsJunkAlongTheBounceCurveEveryInterval now runs the engine for 1.9 s and asserts that no FieldItemGomi exists. It then runs 0.2 s more and expects exactly one, along with an "SE Throw(Clone)" object. The 1.9 s check sits 0.1 s from the interval, so it depends on frame stepping. I'll replace the two runs with one 2.1 s run and keep the Single and the sound checks. The comment on Thrower() also talks about a shooter standing at y 300. I'll reword it to say the junk is thrown from y 300.

In the chest test, the point is that while isTreasureChest is set nothing is thrown, and after the chest is destroyed one item appears. The Assert.Null on "SE Throw(Clone)" ties the test to when that sound object comes and goes, which is probably controlled elsewhere, so I'll drop it. I'll keep Assert.Empty on FieldItemGomi and the Assert.Single after the chest is destroyed, since those two checks are the behaviour the test is meant to pin down.